When the castle is upgraded, there is no way to tell the player what the new castle level opens up. The game needs to work out, between two castle levels, which building types can now be built in greater numbers, which can be built for the first time, and which can be upgraded to a higher level than before. For each of these it needs the best building the new castle level allows. That lets the upgrade screen or popup show the player something concrete, instead of leaving them to find out on their own.

Today the tile world helpers can find free space and answer similar placement questions, but nothing compares two castle levels. The config already holds what is needed. Each building upgrade path has a maximumPerCastleLevel array, and each building template names its path through buildingUpgradePath_id, has a level, and may carry a requirement. When that requirement is a CastleLevelRequirement, it has a minCastleLevel. So the answer can be derived from Config.Shared alone, without adding any new data.

My plan is a static FindBuildingsUnlocked(fromCastleLevel, toCastleLevel) that walks config.buildingUpgradePaths. For each path it gets the count allowed before and after, plus the highest template allowed at each castle level. A path counts as unlocked if its count grew, or if a higher template became reachable. It returns a list of BuildingCastleUnlock entries. Each entry carries the template, AddCount, IsNew (the count before was zero or less), and ChangedLevel. BuildingCastleUnlock has to exist with those members, so I need to confirm it or add it.

The edge cases live in the lookup. An empty maximumPerCastleLevel, or a negative castle level, gives zero. A castle level past the end of the array reuses the last entry, so the array does not have to list every level. A template whose requirement is not a CastleLevelRequirement, or is null, is treated as always allowed. I skip a path when nothing on it is allowed at the new level, or when its count there is zero or less. ChangedLevel is true only if there was already a best template before, so a path unlocked for the first time is reported through IsNew and not as a level change. AddCount can be zero when only the level moved, and callers should handle that.

Tests should check these cases. A count that goes from zero to some value gives IsNew. A level that rises with no change in count gives AddCount 0 and ChangedLevel true. A path with no change at all is left out. A castle level beyond the array uses its last value. Templates with no requirement count at every castle level.